The plug-in test classes for 10407/10408, 10424 and 10433 each carry their own copy of the same scaffolding: logging the taxpayer in through the GlobalValue settings, making a temp RenvaNex folder and the taxpayer database, storing the assessment, inserting a declaration, hosting an AxCell in a shown form, opening the plug-in from its resource, typing through the editor, and cleaning up afterwards. Any fix to that setup has to be made several times, and the copies already drift apart. The 10407/10408 tests should use one common setup and keep testing exactly what they test today.

Today Plugin10407And10408Tests implements IDisposable and builds everything itself. Its constructor sets SQLiteHelper's connection string to the path from DataFileHelper.GetDataFilePath, sets the GlobalValue login values (NSRSBH, NSRMC, UserName, RenvaNex, TempPath, ClientCheck) and ReportOperationBase.ReportOpenType. It then serialises a T_HDXX holding the two assessment items through HDXXBLL. Dispose closes the forms, clears the SQLite pools, and deletes the temp folder and the taxpayer's log folder. The class also has private Wsxx, NewDeclaration, NewCell, Open and Type helpers. Type drives the cell's TextBox editor through Control.OnKeyDown by reflection. These helpers are nearly line for line the same as those in the 10424 and 10433 test classes.

The cause is plain duplication. I'm moving all of this into an abstract base class that the plug-in tests derive from. It takes the taxpayer number and name, optionally a plug-in code for Open and a credit code, and it owns the temp folder, the list of forms and disposal. I keep the per-plug-in pieces in each test class: the assessment contents, the declaration's name, period and type, and the Validate helper. That keeps the shared part small. A static helper class is the other choice, but the state (renvaNex, forms, nsrsbh) belongs to each test instance and has to be cleaned up in Dispose. xUnit already gives one instance per test, so a base class with a constructor and Dispose fits better.

For this class, the constructor reduces to calling the base constructor with Nsrsbh and "测试国际工程有限公司". It passes no code, because the class tests two plug-ins, and no credit code, because this test never set GlobalValue.SHXYDM. It leaves setsSbxx alone, because the old Open here did not set GlobalValue.SBXX either. The two assessment items are still built the same way, with the same WSXX values and income items, and are handed to a shared StoreAssessment that does the HDXX serialising and storing. Wsxx now comes from the base class.

NewDeclaration stays as a thin wrapper that passes the annual kind's fixed values to a shared insert: the SBZLMC "非居民企业所得税年度纳税申报表", the period 2025年01月01日 to 2025年12月31日, and SSQLX 3. It stops being static, because the shared insert works from the instance's taxpayer number rather than the constant. Callers in this file already run in instance test methods, so that change is harmless. The now-unused usings for System.Reflection, System.Resources, System.Windows.Forms and belbelix.DBUtility go away. I still need to check that the base's Open takes the plug-in code as a parameter when none was given at construction, because the existing tests here call Open with "10407" or "10408". The same goes for the NewCell and Type signatures.

A few edge cases matter. Dispose must still clear the SQLite pools before deleting the folder, or the delete fails on the locked database file. It must still remove the log folder under the application's startup path for this taxpayer. The other test classes that share the base need matching edits: 10424 passes its code, and 10433 passes its code and credit code and turns setsSbxx on. Since 10407/10408 needs none of those options, the defaults must leave the GlobalValue state as this class set it before.

No new tests are needed. The point is that the existing 10407 and 10408 tests pass unchanged against the shared setup: the same assessment values read back, the same declaration row, the same typing behaviour and validation results. Each test's temp folder and log folder should also be gone afterwards.